When an image is added to the texture atlas under a key that is already present, or when it cannot be placed, the atlas still draws pixels into the texture. The earlier image's slot is overwritten with the new image, even though the add reports failure and the stored rectangle is left unchanged. Batch adds behave the same way for keys that already existed. A failed or duplicate add should leave the atlas texture exactly as it was, so images already packed stay intact and the texture stays consistent with the recorded rectangles.

Each single-image add method calls AtlasUtil.AddAtlasRects and stores the bool in result. It then ignores that value and copies pixels whenever _imageRects holds the key. The comment says the lookup "should always be true", and that assumption is the bug. If the key was already in the atlas, the lookup finds the old rectangle and CopyImage writes the new image over the old one. The same happens if placement fails while the key exists from before. The return value tells the caller nothing was added, yet the texture has changed. The fix in each single-key overload is to require result as well as the lookup before copying.

The batch overload is harder because one bool covers the whole set. A false result may still mean some keys were placed, so gating the whole loop on it could skip images that really were added. I'll instead record which incoming keys already exist in _imageRects before calling AddAtlasRects, using a HashSet built from sourceImages.Keys.Where(_imageRects.ContainsKey). In the loop I skip those keys and copy only keys that are new and now have a rectangle. This relies on AddAtlasRects never changing the rectangle of an existing key. That still needs a look, but the single-key path seems to assume the same. If a batch contains the same key twice, that probably can't happen when sourceImages is a dictionary.

Tests should pin down three things. Adding a different image under an existing key must return false and leave that region's pixels unchanged. A batch mixing new and existing keys must copy only the new ones. A normal successful add must still copy its pixels.